The static SettingOne and SettingThree getters on ControllerTemplate.ThrottleBindings read their native fields through handles with unclear names. The rest of the class uses readable native handles, so these two are hard to match to their fields. Both should use clearly named handles and read the same native fields as now.

Both getters declare an int local and pass its address to il2cpp_field_static_get_value with a field handle. SettingOne uses NativeFieldInfoPtr_fNvaFOswjoxyqswHQEaFGVLxlkXP and SettingThree uses NativeFieldInfoPtr_poMHgLzhsEgERKgpkDtEngjwysKTA. Nothing in those names says which setting they belong to. Nearby, ThrottleBindings holds handles such as nativeGetValuePrevPtr and nativeGetThrottlePtr, resolved by token in its static initializer. I will point the getters at nativeSettingOnePtr and nativeSettingThreePtr to follow that style. I still need to confirm those two are declared and resolved in the initializer, probably by token like the others. If the old handles have no other users, they can probably go.

I keep the int local as it is, because the comments say it must match the field's native size. The main risk is mixing up the two handles, since SettingThree reads a different field from SettingOne. A test should set the two native fields to different values and check that each getter returns its own.